On iOS the app never fetches the agency's GDPR consent options at startup. Without them, the registration and profile-update screens cannot show or confirm the consents they require. The app should get the current options at launch and keep the last good set when the request fails.

At launch the startup code registers with GCM when there is no Vacancies.Token. It then checks whether pol.db3 exists in the personal folder, and MainActivity downloads it on first start. Nothing loads the GDPR options that Register and Update need confirmed, so those screens probably have nothing to present. I'll call Vacancies.GetWeb on Vacancies.GDPR concatenated with Vacancies.agency_guid, passing null and false as the existing helper expects. I'll store the result in NSUserDefaults under the key "GDPR". Defaults are a good fit because a plain string survives restarts and the other screens can read it without a new store.

The key edge case is a failed or empty response. I only write when the string is non-empty, so the stored list survives an offline start. A test should check that an empty reply leaves the existing "GDPR" value unchanged. It should also check that a non-empty reply replaces it. The readers in Register and Update still need a look to confirm they use this key.